When a managed class overrides getObjectSaveVersion or either decomposeForSave overload, the value the override writes to the maintenance release version or to the exchangeXData flag never gets back to the native caller. Native code only sees the return value, so a custom object cannot report its maintenance release or choose whether XData is exchanged during a save. The same loss affects the planarity reported by getPlane overrides in other AEC classes. The values written by these overrides should reach native code, so that saving custom objects to older formats behaves as the overrides intend.

Right now the director callbacks for getObjectSaveVersion__SWIG_0 and for decomposeForSave__SWIG_0 and __SWIG_1 take pMaintVer and exchangeXData by value. Each one passes its parameter to the managed override with ref, but that ref points at the callback's own local copy. Whatever the override writes is dropped when the callback returns. The doc comments here say this outright: "Whatever the override writes stays in this local copy" and "Only the returned object handle goes back to native." The public delegate types SwigDelegateAECDbRailingStyle_50, _52 and _53 are declared the same by-value way, so the marshaller gives the native side no address to write back through.

The cause is only in the signatures. The underlying C++ methods take these as output or in-out references, and the managed overrides already expose them as ref. The thin layer between the two dropped the reference. The comment on decomposeForSave__SWIG_0 also says swigMethodTypes52 matches exchangeXData with typeof(bool).MakeByRefType(). So the type array used to decide whether a method is overridden already expects a by-ref bool, and a by-value callback does not match it. That mismatch probably needs checking as well.

One option is to leave the callbacks by value and have native code query the value again afterwards. That would need new entry points and would still not follow the C++ contract. The straightforward fix is to make both the callback methods and their delegate types take ref MaintReleaseVer and ref bool. The marshaller then passes a pointer, the override's write lands in native memory, and the existing ref pMaintVer and ref exchangeXData calls stay as they are. The delegate and the method have to change together, because a method group cannot bind to a delegate whose parameter modifiers differ. getPlane with its OdDb_Planarity argument has the same problem in the other AEC classes, such as AECDbVolumeLayoutTool and AECDbMvBlockRef. There the override uses out planarity, and the callback parameter needs to become ref there as well.

On edge cases, bool passed by ref marshals by default as a pointer to a 4-byte Win32 BOOL, while C++ bool is one byte. I need to check what the native director stub actually passes. If it passes a pointer to a one-byte bool, the delegate parameter probably needs a one-byte marshalling attribute, or the stub needs an intermediate int. The enums MaintReleaseVer and OdDb_Planarity should go across as a pointer to an int-sized value, which should match provided the native enums are int-sized. The native side must also pass a valid address on every path and never null.

Every other generated class with these director methods needs the same treatment. Several of them are in other files, and more probably exist elsewhere. Doc comments that describe the old local-copy behaviour will be wrong afterwards: here, in AECDbVolumeLayoutTool's inline comments, and in the getPlane notes. They need a look so they do not claim the value is lost. The native director code also needs a look to confirm that its function-pointer typedefs take pointers for these parameters.

A test should define a managed subclass whose getObjectSaveVersion override sets pMaintVer to a known non-default value. It should drive a native save and confirm that native code sees that value. The same test shape should cover both decomposeForSave overloads, flipping exchangeXData in each direction, so that a one-byte versus four-byte mismatch would show up. It should also cover getPlane reporting a specific planarity. It would also be worth checking that overriding these methods is still detected, which exercises the by-ref entries in the swigMethodTypes arrays.